On the character sale screen, if I select a card and then set the attribute filter so that card is hidden, the "N" quick-select still keeps that hidden card chosen. It stays counted in the gran total even though I can no longer see it. After a quick select, only the cards the filter shows should be chosen, numbered in display order, and the total should count only those.

The likely cause is that the quick-select handler, OnPressSelectFilter on CharacterDisposal, adds the matching visible cards but leaves earlier selections alone. A card picked before the attribute toggles changed therefore keeps its select number and its price in getGran. Filtering only when the selection is made is not enough, because here the card was visible when it was tapped. The quick select itself has to clear any chosen card the current filter hides, then renumber what remains. I would rather have the quick select rebuild the selection from what is shown than patch the hidden card's state separately. That way the numbering and the total come from the same list. One thing I still need to check is whether a plain attribute change, without a quick select, should also drop hidden choices. I am leaving that behaviour as it is.

The test builds three cards: n1 with attribute 1, and n2 and n3 with attribute 2. It taps n1, turns on toggle "2", calls OnValueChange and waits, then presses the "N" filter. It pins down three things. The hidden n1 ends with select 0. n3 and n2 get 1 and 2 in that order, which is probably the displayed order. getGran is 170, the two visible prices added together, so the hidden card's price no longer inflates the total.